Two `ListOfBandNamesPacket`s with the same band names do not collapse into one entry of a `HashSet`. Their hashes are based on the list reference, even though `Equals` compares elements. Separately, comparing `DataSetsOverviewModel`s whose session lists are null throws instead of returning equal. Equality and hashing should agree and handle empty models.

Today `ListOfBandNamesPacket.GetHashCode` feeds the default comparer's hash of `BandNamesList`, which is reference-based. Two packets built from separate lists with the same names compare equal but usually hash differently, so a `HashSet` keeps both. `DataSetsOverviewModel` has the same mismatch: `Equals` compares sessions with `SequenceEqual`, but the hash mixes reference hashes of the session list and of `_bandNamesDictionary`. Dictionary contents are ignored by `Equals`, so they should not feed the hash at all. Also, when the counts match at 0 and a session list is null, `SequenceEqual` throws.

I'll hash the elements in order, to match the ordered comparison in `Equals`, and drop the dictionary from the model hash. I'll treat zero sessions as equal before calling `SequenceEqual`, and hash a null session list as 0. The test should pin down that two equal band-name lists form one set entry, and that a model built with null equals `default(DataSetsOverviewModel)` without throwing.